Several local variables in the OTA server's message handling have names that misstate what they hold, and this makes the code easy to misread. In the network discovery reply parser, the variable holding the number of discovered networks is named as though it counted PAN bytes. In the file read response builder, the byte count returned by the image block callback is named `status`, though it is a length. The same problem shows up in the callback subscription code in a related file. The goal is clearer code. Wire format, limits and behaviour must stay exactly the same.

In the discovery reply handler, the first byte of the payload is unloaded into `numPanBytes`. If it is larger than MT_MAX_DISC_NETWORKS it is capped, and then it drives a loop that builds one PanInfo per iteration. The comments there already say this is a network count and that each entry is 9 bytes. So `numPanBytes` is wrong: it counts entries, not bytes. Someone reading it could reasonably think the loop should walk a byte count and "fix" it into a divide by 9. I'll rename it `numNetworks` so the name matches the comment and the loop.

The file read response path is worse. `status` gets the return value of GetImageBlockCallback. The comments say that value is the number of bytes supplied, with zero meaning no data. It is then written to the packet as the length field and passed to ReadIndicationCallback as a length. Right beside it sits `retValue`, which really is the status code sent on the wire. With two "status-like" variables, it's easy to load the wrong one into the return code slot. `blockLen` says what the value is. Every read and write of it changes along with the name: the declaration, the callback assignment, the zero in the else branch, the non-zero test that sets otaSuccess, the reset to 0 in the exception path, the Load8Bits call and the indication callback.

I'm deliberately not touching behaviour. I thought about tightening things the comments call out, such as the exception path overwriting fileReadRspTx.offset, or the hard-coded `msgIdx + 6` header size. Each of those would change what goes on the wire or what callers see, and it belongs in its own change with its own testing. A pure rename is easy to review because the compiled logic should not move. The same reasoning covers the other file: `callBkSubRx` is built as a `CallbackSubCmd.Tx` and sent out, so the "Rx" suffix is misleading. It becomes `subscribeTx`, while commandId 0x0300, the action value and the MtSubscribeCallback call stay as they are.

The edge cases to keep in mind are the ones the renamed variables sit on. A count byte above the cap still has to truncate to MT_MAX_DISC_NETWORKS. A short payload still has to stop parsing at the first missing field. A zero block length still has to leave retValue as otaNoImageAvailable and send a length of 0. Because `Byte` stays the type, nothing widens or narrows. I need to make sure no other `status` is in scope in that method that the rename could shadow or collide with, and that the old names aren't used further down in code I haven't edited.

Tests should check behaviour that the rename must not change. A discovery reply whose count byte is over the cap should yield exactly MT_MAX_DISC_NETWORKS entries. A truncated payload should stop cleanly. For file reads, a callback that returns N bytes should produce the otaSuccess code, length byte N, and an indication call with N. A callback that returns 0 should produce the no-image code with length 0 and no indication.